The Type* members of ArbitraryStorageTypeEnum, which name the layout a unit stores, carry their own numbers (16 to 23). Those numbers match none of the layouts the form draws. A unit's stored switch/name layout therefore cannot be matched to the layout shown. The configure and output tools need each stored type to mean the same layout as drawn, single-tap first and then two-tap.

Today ArbitraryStorageTypeEnum has two separate sets. The first set runs up to DoubleTap_Labels__KVAR = 8 and names the layouts a model is built from and drawn as. The Type* set sits at 16 through 23. A stored type can only be turned into a drawn layout by some translation, and no number is shared between the two sets. I could add a mapping table. It is simpler to make each Type* member an alias of its drawn counterpart, in the same order: TypeSingleTapWPairs becomes SingleTap_KW and so on through TypeTripleTapWPairs_AndECUGateway becoming DoubleTap_Labels__KVAR. A cast or a comparison then works directly. I am also rewording the summary so it no longer describes two separate layouts.

Aliasing has costs I need to check. Any switch that lists both a Type* name and its twin as case labels will stop compiling, so every switch on this enum needs a look. ToString and XmlSerializer output become ambiguous for the shared values. Values already persisted as 16 to 23, on units or in saved configs, will no longer map to a named member and probably need handling where they are read. A test should pin each Type* member to the numeric value of its drawn layout. It should also round-trip a storage through the enum without the layout changing.